Move-to actions finish the moment they start: right after a destination is set, the agent's path is still being calculated and no path exists yet, so the state reports done and the agent never walks. A pending path should keep the state running.

LateUpdate in AgentMoveToState returns true while the agent should keep moving. Today it ORs together pathPending, remaining distance above stoppingDistance plus radius, and non-zero velocity, then ANDs the whole group with hasPath. While the NavMeshAgent is still computing a path, hasPath is probably false. That makes the AND fail even though pathPending is true, so the state ends on its first update. The doc comment describes this same behaviour, with path existence required in every case.

I am moving pathPending outside the hasPath requirement. The distance and velocity checks stay gated on hasPath, so losing the path still ends the state short of the target. I considered dropping hasPath entirely, but that would keep a pathless agent with leftover velocity or a stale remainingDistance running. I will also update the summary comment to match. A test should pin down three cases: pending with no path returns true, a path with the agent at distance returns true, and no path while not pending returns false.